The water level page's refresh code reads and formats all four custom characteristics of service 5. Only characteristics 2 and 4 are ever used to update the page, so the work on 1 and 3 is dead weight. It clutters a method people need to follow and suggests those values matter when they don't. The page should still show exactly what it shows today.

In WaterLevel, the update method takes the cached Value of Service5CustomService_CustomCharacteristic1 through 4. It turns each one into hex with FormulaController.ByteArrayToHex and then calls FormulaController.AddSpaces on all four. Only value_2_hex_xp and value_4_hex_xp are kept. The AddSpaces results for 1 and 3 are thrown away, and nothing else reads their raw or hex forms. The existing comment says so. These reads touch only cached values, not the device, so there is no side effect to keep. My plan is to delete the 1 and 3 lines at all three stages, along with the comment about the discarded results. Characteristics 2 and 4 stay untouched.

I'm not wrapping the unused calls in a helper or keeping them "for later". A bare AddSpaces call whose result is ignored reads like a mistake. I'll do the same kind of cleanup in the helpers: the unused Status2 and the security/high locals in the default branch, plus the ToString() calls on values that are probably strings already. Those need a check that the types really are string. A test should confirm the labels still come out the same, including before a connection, when the values are null.